The proxy classes for rebar constraints, the constraints manager and the rebar container have no way to be built around a native object. Right now a RebarConstraintsManagerProxy cannot be given a native manager and told whether it owns it. RebarContainerProxy cannot pass a native container to its ElementProxy base. The weak constraints-manager reference cannot be created from a native pointer, and callers cannot ask whether it is still alive. The teardown code also calls helpers with unclear names like mue and msj, which makes the destroy-then-free order hard to review. This needs to be wired up and made readable.

Today the proxies here only know how to tear down. ReleaseUnmanagedResources in the RebarConstraint and RebarConstraintsManager proxies takes the owned pointer and calls a native teardown helper on it. It then frees the memory with a sized delete: 40 bytes for a constraint and 48 for a manager. It does this either directly or, when ngr() is non-null, on the other path. What is missing is the other end of the lifecycle. RebarConstraintsManagerProxy has its m_wpRefObject and m_pOwnedObject fields, but no constructor that fills them. WeakConstraintsManagerRef holds an m_weakPtr but has no way to set it. RebarContainerProxy has only an empty ReleaseUnmanagedResources.

I want the same pattern that the sibling proxies for the parameter manager, the container item and the free-form accessor are getting. The proxy constructor takes the native pointer and an owned flag. It always builds the weak reference, so a borrowed object is still followed, and it stores the pointer in m_pOwnedObject only when owned is true. The weak ref's constructor gets its link from Module1.createProxyLink. The weak ref also gets an isValid method: it returns true only when m_weakPtr is non-null and lrf resolves the link to a non-null object. It calls GC.KeepAlive(this) so the wrapper cannot be finalized while the native link is being read. I considered letting callers rely only on the existing checking accessor. But that one is documented to fail on a dead link or a dead target, and callers sometimes just need a yes/no answer without failing, so a separate check is worth having.

RebarContainerProxy derives from ElementProxy, so it needs no weak ref of its own. It just forwards the native container and the owned flag to the base constructor. I should check that ElementProxy has a matching constructor that accepts a RebarContainer pointer. Its existing empty ReleaseUnmanagedResources stays as is.

While I'm in these files I'll rename the teardown helpers. mue becomes DestroyRebarConstraint and msj becomes DestroyRebarConstraintsManager, in step with the Destroy/Free names being used for the parameter manager and container item. The order must not change. Teardown first, then the sized delete with the same byte counts, because reversing them would act on freed memory. I'll keep the comments that say so. The renames have to be made on the Module1 side too, and every other caller of the old names needs a look so nothing still points at mue or msj.

Edge cases. A null native pointer passed to the weak ref constructor depends on what createProxyLink does with null, which I should check. Either way, isValid has to handle a null link by returning false instead of calling lrf. In a borrowed proxy, m_pOwnedObject stays null, so ReleaseUnmanagedResources has nothing to free. Only owned proxies tear down the native object.

A test should build an owned manager proxy and a borrowed one over the same kind of native object. It should check that isValid is true while the object lives and false once the native manager is destroyed. After disposing the owned proxy, isValid should report false. It should also check that disposing the borrowed proxy leaves the native object alive. It should also confirm that disposing an owned proxy twice does not free memory twice, and that a RebarContainerProxy built with owned false does not destroy the container.